ColorMaster cannot be played from start to finish. Its scene registration does nothing: entering Battle_ColorMaster gives no camera, no player with a gyroscope-aimed paint tube, no doll to paint, no spray that hits anything, no colour wheel in the battle view, and no level toggles in the level select. I want the whole loop to work: pick level mode, start level 1, turn the wheel, spray the bear's parts, take a photo. A correct doll should win ("Great") and unlock level 2. A wrong one should say "Wrong" and let play go on. This is how the game's level-mode rules get exercised at all.

`ColorMasterScene.Register` is empty today, so none of ColorMaster's scene objects or prefabs exist. Loading Battle_ColorMaster leaves the mediator without a doll, a paint tube or a wheel. Clicking LevelMode then StartGame in SCPView has no level toggles to work from. The mediator's own logic (saving the doll's colours, whitening it, judging the photo) has nothing to act on.

I'll register four things. The first is a scene builder for Battle_ColorMaster. It makes a tagged main camera and a Player with CameraFollowX. The PaintTube sits on CameraFollowX, so the spray follows the camera's pitch. GyroPlayerNewController and CM_PlayerController go on the player. The second is one prefab per doll under Prefab/Model/ColorMaster/. The third is WaterShower. The fourth is the two UI prefabs: Battle_ColorMasterView and the hall's SCPView. I'll keep the dolls as a data table of part, colour, position and size. Bear, Rabbit and Cat then share one builder instead of three near-identical functions. Each doll is tagged Boss and stands 5 m ahead. Its parts are tagged Body, with a coloured MeshRenderer and a BoxCollider. ColoringObject is added last, after the parts and their renderers exist. It probably gathers them when it wakes, and the same reasoning orders the Image and Toggle components after their hierarchies are built.

The wheel needs care because the mediator picks colour by angle. The block under PickColorPoint is the colour, and the inner circle turns at WHEEL_SPEED of 90° a second. I'll put PickColorPoint straight above the centre at the wheel's radius. Block i of n goes at angle i·2π/n measured from the top, so block 0 starts under the pick point. Level mode's wheel (ColorBolcks2) gets eight colours, so each step is 45°, half a second of input. The order is red, orange, yellow, green, blue, purple, pink, brown. Brown lies one step one way from red and orange one step the other way, which is what the bear needs. Free mode's ColorBolcks gets twelve hues. The guide gets one hidden page under guild/GuildImage, and stays hidden until ShowGuild shows it.

For the spray, WaterShower needs a ParticleSystem, a Renderer and PSTrigger. PSTrigger listens for OnParticleCollision. I don't want to rely on simulated particle collisions, so a small behaviour does the work. Each fixed step while the system is playing, it raycasts forward up to 10 m and sends OnParticleCollision with the hit object. It uses DontRequireReceiver, so a shower without a listener is harmless.

SCPView needs SelectLevelPlane/Plane/Plane0–2, each with six level toggles in a ToggleGroup. Each toggle gets its Num, Lock, Lock1, tag and Selected/tag children. Six is the most levels a game's config holds. A path helper reuses children that already exist and makes the rest, so it won't duplicate nodes the view may already carry. The group is fetched before it is added, so a plane never gets two.

The tests should drive the real flow. One paints the bear correctly: turn half a second one way for brown, spray Head and Legs, turn a second the other way for orange, spray Belly. The photo must then show "Great", level 2 must appear after Next, and COLORMASTER_LU_LEVEL must become 2. The other sprays one part with the starting colour and photographs. It must show "Wrong", leave no dialog open, stay in Battle_ColorMaster and leave the level pref unset. That second case depends on the mediator no longer treating a wrong photo as defeat, which changes alongside this.